The bank screen's passbook hard-codes the number of lines it holds as a bare 22. That number appears in several places: the array size, the loop that wires up the line text objects, the print loop, the "passbook is full" check, and the clearing routine. If anyone changes the passbook length, every copy has to be found and kept in step, or the screen breaks. The passbook size should be defined once, as shared game data, so it can be changed in one place. The passbook's behaviour should stay exactly as it is today.

Today the bank code treats 22 as the passbook capacity in five places. It sizes the `bankbook_line` array, and `Start` loops that many times to find the `OpnePassBook/BankBookText{i}_{j}` objects. The print loop stops at 22 or at the end of `line_list`, whichever comes first. The overflow check calls `UpdateLine` once `line_list.Count` exceeds 22, and `ClearPassbook` empties 22 rows. These copies only agree by convention. If the array size and the loops ever drift apart, the code reads past the array or leaves rows unfilled.

Other tuning limits in `GameManager`, such as coin max, spawn-time floor, coin type and interest limits, are moving into named constants on `Data`. So the passbook size belongs there too, as `Data.BANKBOOK_LINE_MAX`. I could use `bankbook_line.Length` in the loops instead. That would tie them to the array but still leave the size itself as a literal here, and `Data` already owns the passbook model. The constant has to equal 22. The value is fixed by the scene, which has BankBookText objects named 1 through 22, in the same way `GameManager` notes that coins are found by name. Raising the constant without adding scene objects would make `transform.Find` return null, and the `.gameObject` access in `Start` would then fail. I also need to check whether `Data.passbook.UpdateLine` hard-codes 22 itself. If it does, it should use the same constant.

The comparisons keep their exact form: `<` in the loops and `>` in the overflow check. A test should confirm that behaviour is unchanged. Twenty-two entries should fill the page without triggering `UpdateLine`. A twenty-third entry should trigger it, and `ClearPassbook` should empty every row.